Across the RAPID data classes, local variables have meaningless names like sb1, sb2, ss, tmpBool, unused2 and index_str. This makes the code hard to read and review. They should get descriptive names, and behaviour must not change.

In this file, the array-to-string helper builds its text in a StringBuilder named sb1. It appends "[", then each item followed by a comma. If there is at least one item, it drops the trailing comma; it then closes with "]" and returns the result. There is no second builder in this method, so the numeric suffix means nothing. Plain sb is the natural name, and a sibling class likewise renames its sb2 to sb for the same bracketed-list pattern. I am renaming only the local. I am not rewriting the loop with string.Join, because that would mix a behavioural refactor into a naming cleanup and risk subtle differences with null items.

The same pass renames locals elsewhere, for example ss to copy and tmpBool to single or isGlobalPers. In the other module code I also need to look carefully at GetInternalData's out-parameter order. The names there were swapped between call sites, and a rename must not quietly hide or move that. For this method, a test should check that an empty array gives "[]", a single item gives no trailing comma, and several items are comma-separated.